The SQL Server sign-in mode picked for a data source is applied backwards. Choosing Windows sign-in still uses the user name and password stored in the connection string. Choosing to use the connection string as written has its login settings overwritten. Each mode should decide the login the way its name says.

Today the builder code only overrides the login when the mode is not Windows. So in Windows mode the resolved connection string passes through unchanged, including any User ID, Password or Integrated Security=false. In ConnectionString mode the Authentication keyword is removed and IntegratedSecurity is forced to false, because the assignment compares against Windows. The guard simply names the wrong mode. The mode that should be left alone is ConnectionString. Windows and SqlPassword are the ones that need overriding. Changing that one comparison is enough. The existing body already sets IntegratedSecurity true for Windows, strips User ID and Password in that case, and keeps stored credentials for SqlPassword. I also update the comment to say credentials stay in place except in Windows mode.

A data-driven test should pin down each mode against a connection string that contradicts it. Windows mode with a user and password should come out integrated with an empty user. ConnectionString mode with Integrated Security=true should keep it. SqlPassword mode with Integrated Security=true and a user should turn integrated security off and keep the user.